A size operator whose Width or Height is missing, or set without a value, misbehaves. Building its serialized settings throws when Width or Height itself is null. Validation also accepts a dimension with no value, so an operator with an unset width or height passes as valid and only fails later. Both cases should be handled: serialization should store 0 for a missing dimension, and validation should report the invalid width or height error.

The serialization block reads this.Width.Value and this.Height.Value directly. A null Width or Height object therefore throws a NullReferenceException before the existing null check on Value is ever reached. Guarding the outer object first, and falling back to 0 as the current code already does for a null Value, keeps the aggregated pixel output consistent. In ValidateInternal-style checks, the else-if compares this.Width.Value <= 0. That is a lifted nullable comparison, so a null Value evaluates false and raises no error. The earlier branch probably catches a null Width object, but nothing catches a Width with no Value. Adding an explicit Value == null test to the same error branch reports InvalidWidth or InvalidHeight with the existing resource messages.

I could rewrite this with GetValueOrDefault() or a helper. Spelling out the null check keeps each condition readable and matches the sibling validator. That sibling has the same lifted-comparison gap, even documented in a comment, so it changes the same way and both validators agree. Tests should cover three things: serialization with a null Width and with a null Height yields 0 rather than throwing; validation with a dimension whose Value is null reports the matching error code; and valid positive sizes still pass with their unit conversion unchanged.